Several small framework classes misbehave at the edges. A tree task with no nodes stays marked as running after it starts. Adding an empty tree to a tree breaks the chain, and after joining another tree, killing the whole tree does not reach the branches of earlier nodes. Nodes chained with setNextTrunk or addNextBranch should run on the same host as their parent. An audio task's UnPause starts a sound it never paused. Comparing a null SecureInt or SecureUInt with == or != fails, or gives the wrong answer. All of these should behave predictably.

I start with TreeTask. When m_currentTrunk is null, doTaskWaitUnitlAllFinished yields out at once. Its own comment says it leaves both running flags as they were, so a started empty tree still reports Running and isTrunkRunning. Before yielding out I will clear m_isTrunkRunning and m_running. My test builds an empty tree with the waitForBranches constructor, starts it, steps the host once, and asserts that neither flag is set.

addTree has two faults. For an empty tree, the existing comment admits that setNextTrunk links a null trunk and nulls m_tipTrunk, so every node added afterwards is lost. I could let the node chain tolerate a null trunk, but that spreads null checks further down. It is simpler to treat an empty tree like a null one and return early, which I will check with the tree's isEmpty. The second fault is that joining a non-empty tree never sets the joined first node's parent back to our tip. Kill probably walks that parent link, so a branch hung on a node before the join keeps running. I will set tree.currentTrunk.parent to m_tipTrunk when I link it.

In TreeNodeTask, setNextTrunk, addNextBranch and the method that builds the parent node pass the m_monoClass field to the new node instead of the monoClass property. The comment there says the new node should run on the same host. For a node built with only the manager, the new nodes probably do not end up with that host. Using the property in all three places fixes this. The test asserts that nextTrunk.monoClass and nextBranches.monoClass are the same TaskManager.

AudioTask.UnPause plays the source whenever it is not playing. If a task is paused and unpaused while its source was never playing, unpausing starts the sound. Pause should record that it paused the source, and UnPause should play the source only when that flag is set, then clear it. The test covers both cases: pause and unpause on a silent source must leave it silent, and a source that was playing must stop on Pause and play again on UnPause.

For SecureInt and SecureUInt, == and != only guard against a null right operand. A null left operand reaches one.isValid() and probably throws, and null == null returns false. I will make a null on either side compare by reference, so null equals only null and != is its inverse. Two non-null operands still go through isValid, so an invalid side still makes both operators false. The test compares null values of both types against null and against a real value, with the null always as the left operand.